A few battle tests are brittle. The two evade tests measure evade success relative to whatever count is already stored in the shared static counter, so leftover state from earlier tests can distort the check or hide a double count. The box-destruction test checks for a dropped item by looking up one specific prefab name, or else any untagged object named like an item. The tests should give the same result in any test order and should confirm that an active item really appears after the box breaks.

In both evade tests I currently read Common.evadeSuccessNumbers into a local before the action and assert it grew by exactly one. That works, but it leans on a global static that earlier tests leave behind. If that value carries odd state (the counter is cast with (int), so its type may be something other than int), I end up comparing against a baseline I don't control. I'd rather set the counter to 0 before the evade and assert it equals 1. That is simpler to read and pins the behaviour I care about: one evade gives one success. The box test already treats Common.itemStorageDesroyNumbers that way by asserting it equals 1. I'm leaving the hp checks (240f and the stored hp) as they are.

The item-drop assertion is weak as well. GameObject.Find with the exact name "Item_Coin_01_Prefab" only covers one drop type. The fallback searches FindGameObjectsWithTag("Untagged"), which misses tagged items and never checks whether the object is active. I want to assert that some root object is active and has a name starting with "Item_". Engine.Roots() gives me the scene roots to search. A drop that is parented under something else would not be found there, so I need to check that drops are spawned at root level. Probably they are, but I'll look before relying on it.

Resetting the static inside a test could in principle affect other tests that read it. Each test that cares should set its own value, so that is acceptable. No other code should need to change.